When an opacity-mask animation (e.g. Stretch or the dot effect) starts again on an element before the previous run finishes, the element ends up permanently masked after completion. Its original OpacityMask should always be restored, no matter how many times the animation is restarted.

Right now the setup code stores Owner.OpacityMask into _oldOpacityMask every time it runs, then replaces it with the animation's brush. OnCompleted clears the OpacityMaskProperty animation and writes _oldOpacityMask back. If the animation is started a second time while the first is still running, the "old" value captured is the previous run's brush, not the user's mask. So on completion the element is left with a stale animation brush instead of its real mask.

I'll add a bool flag so only the first start captures the original mask. OnCompleted resets the flag after restoring, so the next independent run captures fresh. I prefer this to comparing the current mask against a remembered brush, because a null original mask is legitimate and can't be told apart from "not saved". A test should start the animation twice in a row, let it complete, and check that the original mask (including null) is back. It should also run the animation twice sequentially and check that a mask changed between the runs is the one restored. I should probably also check whether any other stop or cancel path skips OnCompleted, since that path would leave the flag set.